The element stage of the data-entry grid has no place for the material number. Column 1 is read straight into node slot 1, so each element's material is never entered, and a pasted row lands one column off. Pasting in any later stage can also use the wrong row or column limits. On the coordinate stage, the bulk "multiply coordinates by a constant" action can ignore values just typed into the grid. Each element row should hold the material number followed by up to 20 node numbers. Typed and pasted rows should land in the right places, and recent edits should be kept before paste and bulk-multiply run.

Right now EDatStore copies grid columns 1 through jcolmax into FlowTh3DCom.NNelem(ii, jja) with no offset. The element paste path works the same way: jmax is 20 and any cell with 0 < jcol <= jmax goes into NNelem(ii, jcol). Column 0 holds only the row number. So the grid has exactly 20 data columns, and all of them are node numbers. FlowTh3DCom.NumMat is never filled from the grid. Input arrives with the material first, so every node lands one slot late and the last node has nowhere to go.

I will make column 1 the material column. In EDatStore, NumMat(ii) is read from DataBuf(1, jj), and node jja is read from DataBuf(jja + 1, jj). In the paste branch, jmax becomes 21. A cell in jcol 1 goes to NumMat(ii), and a cell in 2 through jmax goes to NNelem(ii, jcol - 1). That keeps NNelem indexed from 1 to 20 as the rest of the program probably expects. I prefer this to storing the material inside NNelem, say in index 0, because node loops elsewhere probably start at 1 and would pick it up. Cells left of column 1 or right of jmax are still ignored. The display side, EDatDisp and whatever sets jcolmax, needs a look to make sure it draws the material column and one more node column. Otherwise the store and the display will disagree.

For stages 2 through 9, the paste setup assigns imax and jmax and only then calls the stage's Store routine. Stage 1 already calls PDatStore first. The Store routines probably share imax, jmax or related counters with this routine, so calling one afterwards can leave the paste loop with limits from elsewhere. To be safe, I will call BDatStore, BSDatStore, TDatStore, TSDatStore, FluxDatStore, AmbDatStore, RDatStore and QDatStore first and set the limits after. This also matches the stage 1 order.

The constant-multiply action on KStage 1 works from the stored coordinate arrays. If the user has typed coordinates and not yet triggered a store, the multiply starts from stale values. The next store would then likely write the unscaled grid back over the result. Calling PDatStore before the InputBox prompt fixes this.

A test should type a hand-built model through every stage and save it. It should check that each element's first grid value ends up in NumMat and the following values in NNelem from slot 1. It should also check a pasted element row: a value pasted at column 1 lands in NumMat, the value at column 21 lands in NNelem slot 20, and anything past that is dropped. A check that coordinates typed and then multiplied come out scaled would pin down the PDatStore call.